Some buttons on the zikir list page, such as the small header button and the hadith summary buttons, take their corner rounding from OnizlemeEnCok. That is a preview count limit, not a size, so the rounding depends on an unrelated number. The buttons should have a fixed, moderate rounding of their own.

In ZikirListesiSayfasi, two buttons set CornerRadius to OnizlemeEnCok. One is the small header-style button with MinimumHeightRequest 44 and MinimumWidthRequest 64. The other is the hadith button that shows hadis.Ozet with MinimumHeightRequest 48. The name reads like "preview at most", so it is probably a limit on how many preview items appear. Using it as a corner radius ties button shape to an unrelated setting. If someone changes the preview limit, these buttons become pill-shaped or square without anyone intending it.

I set both to a plain 10. That is in line with their padding and sits well under half of their minimum heights, so they look rounded but not pill-like. I could add a named radius constant instead, but only two places use the value, and a literal makes the intent clear. I should still search for any other CornerRadius use of OnizlemeEnCok and check whether it is still used for its real purpose. A visual check that the buttons keep the same rounding after changing the preview limit would confirm the fix.